When the cache database refuses a pending row, for example one that breaks a column check, saving fails and the row stays pending. Every later save then fails on that same row, and nothing more reaches the cache table. A single refused row should be dropped, so that later rows still get saved. The caller also needs to learn whether a save succeeded. Separately, a save can run while a caller is still filling a new row, and then it writes that row half empty.

Today SaveData returns void. It calls adapter.Update(dataSet) only when rows are pending, and on success it rebuilds the DataSet empty. On an exception it only logs the message, the inner exception's message and the table name, so every row stays pending, the refused one included. The next save sends the same bad row and fails again, which blocks the table for good. I plan to make SaveData return bool. It returns true on success and also when conn is null, since there is nothing to save. In the catch, under lock(this), I remove the rows that dataSet.Tables[0].GetErrors() reports and return false. I drop only those rows rather than clearing the whole table, because the adapter probably marks only the failing row with an error, and the others still deserve a retry. A test should add a row that breaks a CHECK, confirm the save returns false, then add a valid row and confirm the save returns true and the valid row is in the table.

AddRow adds the new row to the table before the caller fills it. I do not want to change that here. Instead, callers fill the row inside lock(cache). This probably works because the save path locks the same object, since the catch uses lock(this). The comment in AddRow should state that contract. The logon event path already follows it, but the other Add* callers still need checking.